Many notification handlers in the data manager begin by casting `dataCache` to `PlayerDataCache` before using it. The cast appears to do nothing, since the handlers already read `Data`, `CurrentMapData` and pass the cache to `zone.PlCost.GetCost`. Repeated casts like this trigger redundant-cast hints. They also make readers wonder whether `dataCache` could be some other type at runtime. I want these handlers to use the cache directly, with no cast and no change in behaviour, so the code says what is actually true about the cache's type.

Each subscription in this part of `DataManager` contains the same line, `var cache = (PlayerDataCache)dataCache;`. The handler body then works only through `cache`. Examples include the day-init handler writing `TodayStamina`, the action-point handler comparing hours before overwriting `CurrentAP`, the city upsert doing its remove-and-append by id, and the map demonization handler checking `CurrentMapData.Map`. None of that logic needs to change. The only question is whether the cast carries any meaning.

I believe it carries none, and the reason is that `dataCache` is probably already declared as `PlayerDataCache`. Before touching anything, I still need to look at the declaration to be sure. If it were declared as a base type or interface, dropping the cast would break the build at the first `cache.Data` access, and I would see that immediately. If it is exactly `PlayerDataCache`, the cast is an identity conversion. `var cache` infers the same type either way, and the cast emits no runtime check worth keeping.

One subtle case needs checking. If `dataCache` is declared as a type derived from `PlayerDataCache`, the cast is an upcast. Removing it changes the static type of `cache`. That matters where the cache is passed as an argument, namely `zone.PlCost.GetCost(cache)`. Overload resolution could then pick a different method if there are overloads for the derived type. So I will confirm the declared type and glance at the overloads of `GetCost` before calling this a pure cleanup. Null behaviour is unaffected: casting a null reference succeeds, so a null `dataCache` fails at the first member access both before and after.

There is an obvious alternative: delete the local `cache` entirely and write `dataCache.Data...` throughout each handler. I prefer to keep the local and only drop the cast. The handler bodies are long, and several have ordering-sensitive comments, such as comparing hours before the assignment or writing stamina to three places in step. Keeping `cache` leaves every body untouched. That keeps the change small and makes review a matter of checking one line per handler. The lambdas still capture `dataCache` from the enclosing scope as before, and `cache` is still a fresh local per invocation, so closure behaviour does not change.

The same pattern appears in every handler that uses it: day init, game over, action point, action-point stamina, the character upsert-info, attribute-all and attribute-changed pushes, the plural and singular character upserts, the zone cost check, adventure events, city upsert and map demonization. I want all of them changed consistently, so no stray cast remains to suggest a special case. No other file should need to change, because the cast was local to these lambdas.

For testing, the main proof is that the project compiles with `cache` still resolving every member it used before. Beyond that, the existing handler tests, or a quick run of the notification paths, should show identical state updates. Useful checks include that the main character is matched and others are inserted in the game-over and upsert handlers, that the stamina check against `GetPlCostValue` still gates the zone action, and that the demonization handler only applies data when the map matches the current one. If a test exercises `GetCost`, it pins down that the same overload is still chosen.